Turning the Effects switch off in Settings does not hide the particle effects played through ParticlePlayer. They still appear on the main screen and in battle. With the setting off, those effects should not be visible anywhere. Battles and anything else waiting on an effect's end callback must still carry on normally and reach the battle report.

Right now the particle-playing method creates the effect, positions and scales it, registers it with ParticleRenderer.AddParticleRenderMain, plays it, and arms Countdown.Set on the effect so onEnd fires after EFFECT_TIME. It never looks at the Effects preference, so every effect shows. I'll read the setting at play time. In battle, BattleWnd keeps its own copy through Get_bOpenParticle, so I'll use that when GeneralWnd<BattleWnd>.g_Self exists. Elsewhere I'll read PlayerPrefs "bOpenParticle", where 0 means open. The effect then gets SetActive(bOpen). I'd rather hide the effect than skip creating it, because callers use the returned ParticleSystem and expect an object to exist.

The catch is the countdown. It is probably driven by the object it is attached to, so an inactive effect may never fire onEnd, and the battle would stall. When the effect is hidden, I'll attach the countdown to parent.gameObject instead. That assumes the parent is non-null and active, which needs a check for every caller. The class summary also needs a note about this. A test should turn the setting off, confirm that no Partical clone shows on the main screen or during a battle, and confirm the battle still reaches a winning Report.